Three problems need fixing in the game controller. After a losing hand, the bet is cut to fit the player's credits, but the check ignores that a stake costs one bet per card. The player can be left with a bet their credits cannot cover. Collecting free credits does not record the collection date. Quitting the app before the game state exists throws an error. The bet should always be affordable, and quitting should be clean at any time.

When a hand ends, the code compares currentBet with player.credits. If the bet is larger, it grants ConsolationAward.GrantLowCreditAward. Then it sets the bet to the whole credit count, or to MIN_BET and opens the store when credits are below MIN_BET. This fails because each card costs a bet. Elsewhere, OnApplicationQuit charges getNumCards() * currentBet. So a bet equal to all the player's credits still needs several times what they hold. I will compare against totalCreditsRequired, which is probably NO_OF_CARDS times the bet; I need to confirm how it is computed. The new bet is player.credits / NO_OF_CARDS, truncated to a whole number. The floor for falling back to MIN_BET and the store becomes NO_OF_CARDS * MIN_BET. Otherwise the truncated division could give a bet below the minimum. A simpler cap on the bet at credits, which the old code suggests, is exactly what breaks.

Two smaller fixes go in the same place. OnApplicationQuit reads state.currentState with no check, so quitting before state is set throws. A null check stops that. In that case nothing is charged, which fits, since no hand can be in play. In the free-credits branch, the total is tracked and cleared, but Date_Free_Credits is only written in the else branch. I will write today's date when the credits are collected as well, probably so the same day isn't treated as new again.

Tests should cover the boundaries after a loss. Credits of at least NO_OF_CARDS * MIN_BET should give a bet of credits divided by NO_OF_CARDS, rounded down. Credits just below that should give MIN_BET and open the store. Quitting before state exists should not throw. Collecting free credits should leave today's date stored.